When devices are read for a system that is not yet in the database, the system that gets created does not end up under the location's shown name. Reading those devices should leave exactly one system, named after the location (for example "Boiler"), so later reads and lookups find it.

Today GetSystemID returns the SystemID from the System/Customer join on CustomerIDShown and SystemIDShown. When nothing matches, it returns an empty string. ReadDevice probably uses that value when it creates a missing system, so the new system gets an empty or wrong identifier instead of the location's name. The test should pin this down: after reading devices that are "not in the database", the System table should hold exactly one row whose SystemIDShown is "Boiler", and every list item should show "Read".

I'll make GetSystemID fall back to strLocation when the lookup finds nothing. That keeps every caller working, not only ReadDevice. The catch is that IsSystemIDFolderIDUsed currently decides "used" by checking that GetSystemID's result is non-empty. With the fallback, that check would report true for any non-empty location. So it needs its own COUNT(*) query over the same join, compared against "0". Other callers that treat an empty GetSystemID result as "missing" still need a look.